The title search result can't carry the matched title, its liens, or the lien holder the titles search works out, so the search has nowhere to put them. Callers also have to copy every title field into the result's text properties by hand. I want the result to hold all three and fill its text fields from the title. Its XML output should still be the plain text fields.

The titles search in TitlesDal joins each title to its TitleLienEntities rows and collapses the pairs to one row per title with DistinctBy. Each row carries t, the full licensePlates group, and a LienHolder taken from the first lien, or Nothing when there is none. TaxWiseSearchResultTitle today has only flat string properties such as TitleId, Number, VIN and OwnerName. So the projection has no place for the title entity, the lien collection or the holder. I'm adding a Title property whose setter fills those strings, instead of repeating the mapping in each query. Nullable dates, years and prices become their ToString value or String.Empty, and null strings become String.Empty. Setting Nothing keeps the reference and returns early, so the existing text stays as it is. Title and LienPlates get XmlIgnore because the class is serialized and entity graphs shouldn't leak into that output. LienHolder stays a plain string that does serialize.

The projection in TitlesDal probably needs a look to check it assigns Title, LienPlates and LienHolder. I'd also check any other code that builds these results. A test should set a fully populated title and check every text field. It should also cover a title with null strings and null dates, which should give empty strings, and setting Nothing, which should not throw. An XML serialization check should find LienHolder but not Title or LienPlates.